Several forms preview reports for printing with the same hand-written steps: create a PrePrintForm, run the report, attach its document to the viewer, and show the form. The copies can drift apart. All report previews should follow one shared path, so that preview behaviour can be changed in a single place.

In PvnVecaForma, each report button calls a private shared Izdrukat. It creates a PrePrintForm, calls Run on the SectionReport, assigns Atskaite.Document to frm.Viewer1.Document, and passes the form to ParaditF. Other forms repeat the same four steps in their own Drukat helpers and click handlers. Some add a wait cursor or On Error handling around them. I want one shared Dokumenti.Drukat that takes a SectionReport and does exactly those steps. Here the button handler calls it directly, and Izdrukat goes away.

Elsewhere, each form keeps its private Drukat wrapper, with its cursor handling or Kluda error reporting, and that wrapper delegates to the shared routine. Callers that built the report inline now just pass a new report instance, so their error handlers stay local. A test should check that clicking a print button still shows a PrePrintForm with the report's document loaded, after Run has been called.